The trophy and pause tests still leave several player-facing behaviours unchecked. Nothing confirms that the trophy room shows the unlocked icon for an earned trophy and keeps the portrait for one still locked. The debug console has no coverage at all: its on-screen log, its map reveal, its full reset, and its cheat buttons could all break unnoticed. The scene setup in these tests is also long and repetitive, which makes new cases slow to add. I want these behaviours covered, with setup short enough that adding cases is easy.

Today every test object is wired with the same pattern: make a named child, then add a component to it, repeated dozens of times. Several tests also make the same assertion on the collected error list. AudioControl gets two separate AudioSources. The unlock window, tutorial pop-up and HQ HUD each get a separate Text or Image for every field, although no assertion reads those fields apart. That bulk hides what each test sets up. The same file has no test for the trophy room's icon display or for DebugConsole.

I'll add a small generic helper that creates the child and adds the component in one call. A second helper will wrap the error assertion. Where the code only needs a field to be non-null, I'll point several fields at one shared component: Title and Decription, UnlockButton and UpgradeButton, the four HqHUD texts, TextBox and Title on the tutorial pop-up, and both audio sources. The risk is that some code treats those fields as separate objects, for example by fading one and hiding another. If a test starts failing after the merge, that is the first thing to check. The existing assertions don't look at them, so I expect no change. A shared base class across test files would remove more duplication, but a local helper keeps each file on its own.

The trophy room check fits at the end of the popup test, because COMBAT_PRO is already unlocked there. I'll build two TrophyMenuInteraction objects, one for COMBAT_PRO and one for the still-locked BOX_SNAKE. Each gets a SpriteRenderer as TrophyIcon and named Portrait and UnlockedIcon sprites. After one Engine.Step, I'll assert the sprite names in order: "Unlocked", then "Portrait". This pins down both the positive and the negative branch.

For the console, I'll build it on an inactive GameObject and set Print and Menu before activating it. Its start-up code probably reads those fields. After twelve Debug.Log calls, the log should hold exactly ten "[Log]" entries and end with "[Log] : message 12". It also must not contain message 2. Here I check for "message 2\n" against the text with a newline appended, so that a "message 2" on the last line still counts as a match. This pins the window size and the drop-oldest order without depending on exact formatting elsewhere.

RevealRooms needs a TaggedDungeonPiece with a transparent floor SpriteRenderer. After 2.5 seconds of steps, the floor alpha should be 1 and revealed should be true. Reset is the most destructive command, so the test seeds TotalGold, both tutorial flags and a late comic prefab name first. After four seconds, TotalGold should be gone and both flags false. The tutorial json's "InGameCompleted" should be false, the comic should be back to "Comic1_Intro", and the loaded level should be MainMenu. Each assertion covers a separate piece of state a reset must clear.

The cheats fit a theory. "Cheat" should set TotalGold to 9999999, and "BlueGems" should set Gem_Att to 199. I'll invoke both through SendMessage, the way a button would. After four seconds, each should leave no errors, destroy the ObjectiveController, hide the console menu and land in GumballHQ. Checking the objectives object and the level together confirms the console actually leaves the mission rather than only writing prefs.